This solid's emitted drawing commands are wrong in three ways. The colour components come out as whole numbers instead of fractions of 255, so most colours collapse to black or full intensity. The detail level ignores the small-radius tiers: every R1 below 100 ends up at the same 36 steps. Every vertex's y value has R1 glued on as text rather than added to it, so the y coordinates are malformed and the shape is wrong or unreadable. I want correct colours, the intended detail tiers, and y coordinates offset by R1 numerically. The sibling primitives should behave the same way.

Right now the method writes a colour line with `Color.r / 255`, and the same for g, b and a. The fix to a floating divisor implies the channels are integers, so these are probably integer divisions. A channel below 255 then prints 0 and a full channel prints 1, which means glColor4d only ever gets 0 or 1. Dividing by 255.0 promotes the arithmetic to double and gives the proper fraction. The sibling primitives have the identical colour line, and the same edit is going into them.

The detail level starts at 72 and then runs three independent `if` tests in ascending order: below 0.1, below 10, below 100. Any value under 0.1 is also under 10 and under 100, so the last test overwrites the earlier ones. The existing comment describes this accurately: 8 and 18 are never kept. I want the first matching test to win. I could reorder the tests in descending order so the last match is the tightest one. Chaining them with `else if` keeps the ascending reading order, and it matches how the other primitives are being changed. After that, a value below 0.1 gives 8, one below 10 gives 18, one below 100 gives 36, and anything else keeps 72. The comment above the block needs rewriting so it stops describing the old overwrite behaviour.

The vertex problem is precedence in string building. Each y argument is written as `(-y * (R1 ± L1/2.0)).ToString() + R1`. The product is already a string at that point, so `+ R1` appends R1's text form straight after it, with no separator, before the comma that starts z. The output number is garbage rather than the intended `-y * r + R1`. The ring is meant to be shifted by R1 along y, so the addition has to happen inside the parentheses before `ToString()`. The same mistake appears in all four `k` branches of the band loop and in both end-cap strips (`i == 1` with `x_prev`/`y_prev`, and `i == DETAIL_ANGLE` with `x`/`y`). I am fixing every occurrence the same way and leaving the x and z arguments unchanged.

Edge cases: the comparisons are strict, so exactly 0.1 gives 18, exactly 10 gives 36 and exactly 100 gives 72. A negative or zero R1 falls into the 8 tier. Changing the tiers also changes how many segments get emitted for small radii, so any stored reference output for small parts will change. That is intended. For the colours, a channel of 255 should still print 1, and 0 should print 0.

Elsewhere, the sphere-like and arc primitives share the cascade and colour bugs. They also compute a band count with `DETAIL_LEVEL / 36`, which is integer division and wants 36.0. I still need to check whether this file scales anything by `DETAIL_LEVEL / 36`. The eccentric transition element has its own problems with literal expression text and a bad end call, and those are handled separately.

A test should render this solid with known R1, L1 and L2 and parse every glVertex3f line. It should check that each line yields exactly three numbers, and that at angle zero the y value equals R1. It should check the glColor4d line for a mid-range colour, for example 128 giving about 0.502. It should also pin the detail tier by counting emitted vertices for R1 values of 0.05, 5, 50 and 150, plus the exact boundaries 0.1, 10 and 100.